The declaration-sending code carries several local variables that add nothing. Some only copy a value that is already at hand, such as the database path or the file path. Others are given a value that is overwritten before it is read, or are assigned and never used. The compiler warns about the unused ones, and the redundant copies make the load, send and read paths harder to follow. Tidy these spots so each method reads its inputs directly. Sending, loading and reading declarations must behave exactly as they do today.

In GuiToKhai, in the method that collects the selected rows into mangTKGui, and in the method that builds the envelope for one id, the code first copies xmlDatabasePath into a local fileTempPath. It uses that local only once, to load the XmlDocument or to call TVANClientXmlDBUtility.GetDataFromXMLByID. The copy carries no meaning, so I pass xmlDatabasePath straight through. The same goes for fileUrl, which just mirrors filePath before the File.ReadAllBytes call. I read filePath directly there.

Two spots hold values that are never read. First, filesArray is already declared as new byte[0] near the top of the envelope method, and it is set to new byte[0] again just before the try. I still need to confirm that nothing between the declaration and the try assigns filesArray. If nothing does, dropping the second assignment keeps the empty-array fallback that GuiToKhai relies on when the file is missing or unreadable. Second, in the row loop, msg starts as new ArrayList(). Each path then appears to give it a fresh value before use, so I leave it declared but unassigned. The compiler's definite-assignment check will reject that if any path reads msg first, which makes it a cheap guard.

Nearby files have the same kind of dead code. There is an unused X509Certificate local in Issigned, where only the exception from CreateFromCertFile matters. There are unused tlist lists from GetValueList, and a status string that is set to "" and then at once to "='-3'". There is also a trailing assignment that prefixes Application.StartupPath onto filePath. Before I drop that one, I need to check that nothing reads filePath after it, because it changes the path value itself. A test should confirm that a signed declaration still loads from the database and sends with the same file bytes, and that a missing file still yields an empty array.